In the electronic invoicing configuration screen, pressing "Verificar configuración" should keep a record of the verification result, not just report errors to the user. Explicit checks by the user need to leave a trace so the configuration state can be reviewed later.

Right now the click handler of `_btnVerificarTodo` calls `VerificarConfiguracionCompleta(informarErrores: true)`, so the only thing the button asks for is to surface errors. I'm reshaping `VerificarConfiguracionCompleta` so its flag says whether to register a snapshot of the result. The manual button is the one place where that record clearly belongs, so it passes `registrarSnapshot: true`. Quieter or automatic calls probably should not flood the record. With this rework, this file no longer references anything from `IxteTro.DGII.CertificadoDigital`, so I drop that using rather than leave a dead import.

Since the parameter name changes, every caller that still passes `informarErrores:` by name will stop compiling. I still need to look for those callers and decide, for each, whether it should register a snapshot. I also need to check whether error reporting is still on for the button, or whether it now always happens. A test should confirm that clicking the button records exactly one snapshot. It should also confirm that other paths into the check, such as on load, do not record one.